The write methods in the DTOSerializer skip default-valued fields with checks like `num != (int)(default(int))` and `flag != (bool)(default(bool))`. The cast wraps a value that already has that type, so it does nothing. It adds noise to code people read closely when they debug the wire format, and it triggers redundant-cast warnings. I want every one of these comparisons reduced to a plain comparison against the default of the field's own type. Behaviour must stay exactly the same: the same fields are skipped when they hold their default value, and the output bytes do not change.

Every serializer method in this class follows the same pattern. It checks that the runtime type matches exactly and calls ThrowUnexpectedSubtype if not. Then it reads each scalar field into a local (`num` for int or uint, `flag` for bool) and writes a field header plus the value only when the local differs from its default. The guards are written as `num != (int)(default(int))`, `num != (uint)(default(uint))` and `flag != (bool)(default(bool))`. In each case the cast converts to the type the expression already has. The compiler treats it as an identity conversion and drops it, so it changes no semantics and only makes the line harder to read.

I want to strip the cast and leave `num != default(int)`, `num != default(uint)` and `flag != default(bool)`. One option is to go further and write literal `0` and `false`. I'd rather keep `default(T)`. It states the intent, which is "skip the field when it holds its type's default", and it matches how the skip rule is described in the comments near the reward and sign-in methods. It also leaves the pattern the same across int, uint and bool fields.

The comparison has to stay typed against the local's own type. In the methods where the local `num` is reused, it is declared once as `int` or `uint`, and every later field of that type in that method is assigned into that same local. Examples are accid, charid and role in CreatePlayerData, and the nine equipment slots in SelectPlayerEquip. So the check for each reused field must use the same type as the local's declaration. When I edit, I need to make sure a uint method does not end up comparing against `default(int)`. That would still compile through implicit conversion, but it would mislead readers.

There are no behavioural edge cases here. The value of `default(T)` is the same with or without the redundant cast, so negative int values, zero and true/false flags take the same branches as before. The comment about signed varints in CreateSelectResultClientCmd still holds unchanged. Fields that are not plain scalars, such as sub-items written with StartSubItem and EndSubItem, stay as they are. In RefreshSignInDataClientCmd the bool and uint locals are declared separately, and each keeps its own type.

The same redundant-cast pattern probably appears in the other serializer methods and related files of this class. I should search the whole class for `(int)(default(`, `(uint)(default(` and `(bool)(default(`, and also check other scalar types like long or float, so that the cleanup is consistent and doesn't stop partway. If some generator or template produces this code, that probably needs a look too, or the casts will come back the next time it runs.

A test should pin down byte-for-byte output. It should serialize instances with every scalar field at its default and confirm that no known fields are written. It should serialize instances with non-default values, including a negative error_code and is_taken set to true, and confirm that the headers and values are unchanged. It should also round-trip through deserialization. If golden byte arrays from the current serializer already exist, comparing against them is the simplest guard that the refactor changed nothing observable.